In the user details form, the name, department, email, job, manager, mobile and phone text boxes must still lock when the form opens read-only or when the server is in market view. The shared UI helpers changed, and the form must keep that locked-field behaviour.

When the form loads with `_ReadOnly` set, it changes the caption to the viewing text and calls `SetReadOnlyState()` with no argument on the eight text boxes. It then disables `btnPwd`, `cmbCompany` and `chkDisableAudit`. The `ServerGlobals.IsMarketView` branch does the same for the text boxes but disables only `btnPwd` and `cmbCompany`. Related forms are moving to updated APIs, such as the new `TaskDialog.Show` argument order and the renamed `PolicyCategory` and `RangeMethod` members. So `SetReadOnlyState` probably now needs the state passed in, or no longer defaults to read-only. I still need to check its current signature.

I will pass `true` explicitly at both call sites. This matches how the same blocks already call `SetEnabledState(false)`, and it makes the intent clear no matter what default the helper has. The caption change and the sets of disabled controls stay as they are. I should search for other bare `SetReadOnlyState()` calls elsewhere. A test should open the form read-only and in market view and check that all eight text boxes are read-only.